In CalcTimespan, the local variables that hold the elapsed time use cryptic abbreviations (ds, hs, ms). "ms" reads like milliseconds even though it holds minutes. The method is hard to read and easy to misread. I want clearer names, with the output text exactly as it is today.

CalcTimespan takes the difference between timestampNow and timestampLast in seconds. It peels off whole days, then hours, then minutes, and builds a string such as "1d 2h 5m". Days appear only when nonzero, and hours appear when days or hours are nonzero. The logic is fine, but the names ds, hs and ms are misleading, because "ms" normally means milliseconds. Someone maintaining this could easily assume the wrong unit. I am renaming them to seconds, hours and minutes to match the existing days.

This is a pure rename. The arithmetic, the conditions and the string format stay identical. That includes the negative parts like "-5m" that the comment describes for reversed timestamps. Nothing outside the method uses these locals. A test can pin down that a span of days, hours and minutes, a sub-hour span, and a reversed pair all give the same strings as before.